The export panel's notes under "detail whole" and "detail rows" still describe a columns toggle ("Export the whole row", "Export columns, present"). The panel should instead tell people how many rows the file will hold: only the rows on screen, or the whole report.

Right now the doc comments on ExportDetailWhole and ExportDetailRows describe these two keys as the whole and present states of a columns toggle. Each takes a positional {0} that counts columns. Those meanings no longer fit. Column choice now lives in its own hints, ExportColumnsShownHint and ExportColumnsAllHint in the frame keys, which read "The columns as they are on screen" and "Every column the report has". So these two keys should now describe rows. One note says the export saves the whole report, not only the {count} rows shown, and appears when the screen holds only part of the report. The other says it saves the {count} rows shown, and appears when every row is on screen. I keep the key names and resource IDs, so callers stay stable, and update only the documented text and the named {count} placeholder.

The resource strings themselves probably need a look in every locale file. The code that formats these keys also needs checking, so that it passes the row count as a named {count} argument instead of a positional column count. It must also pick the note based on whether the visible rows are the full result. A test should pin which note appears when the row count is partial and when it is complete, and check that the number shown is the row count.